Two tests in HostTests each assert the same long block of output that the host's launch command prints: LaunchExeFolder, GameExeFolder, Parameters, Found and PreLaunchTasks. The block is spelled out twice as one long concatenated string, and the copies differ only in the Found value and the PreLaunchTasks result. That is hard to read, and if the Steam path or launch parameters ever change, both copies must be edited by hand. I want the expected launch output stated in one place, with each test saying only what differs: whether the game was found and what the pre-launch tasks returned.

Both tests check the host's launch output with Assert.Contains against a literal built from vbLf-joined lines. The success path, LaunchFindsTheGamePointsItsMotionHereAndForwardsItsPackets, expects "Found = True" and "PreLaunchTasks = NotExecuted". The other test expects "Found = False" and "PreLaunchTasks = FileNotFoundFailure". The first three lines are identical in both: LaunchExeFolder and GameExeFolder are C:\Program Files\Steam, and Parameters is -silent -applaunch 201700. The duplication makes it hard to see what each test actually checks, and it invites drift between the two copies.

I'll add a small private shared helper beside NewFolder. It takes the Found text and the PreLaunchTasks result as strings and returns the full expected block. Strings keep it simple. Using Boolean or enum parameters would mean formatting them the way the host prints them, and the point is to match the exact printed text. I also want to keep the block as one contiguous string checked with a single Contains, rather than several separate Contains calls, because the order and adjacency of these lines is part of what the tests pin down. Splitting the check would weaken that.

The line separator stays vbLf. Both call sites already strip vbCr from the captured output before comparing, so the helper must not add carriage returns. The assertions keep exactly the same meaning: the same expected text is compared against the same normalized output. The edit is only about readability, and no host code needs to change. A doc comment on the helper should say that the block is what launch prints for the first Steam root, followed by Found and the PreLaunchTasks result, so a later reader knows why the path is fixed.